When the player walks from one room into the next, some of the blocks around the room they are now standing in slide away and vanish. Those are blocks shared with the room they just left. Players end up looking at missing walls and floor edges. The blocks of the room the player is in, plus the neighbours' blocks visible from inside it, should stay shown however the enter and leave events are ordered. Separately, I want assurance that no enemy or decoration in any tile map sits on a hole or a column. Those layers and the floor layer are indexed in opposite orders, which makes this easy to get wrong.

Each room prefab carries `VisibleIfPlayerIsIn`. When the Player enters its trigger, `mueveBloques(true, ...)` runs. It walks every `AnimCube` among the room's children and every object in `RoomBlocker.bloquesDeFueraVisibles`, sliding each one in. Leaving does the same with `mostrar` false and slides them out. Each room acts entirely on its own. It never considers that another room may still need some of those same blocks.

That is where the fault lies. Crossing a door, Unity sends the new room's `OnTriggerEnter` before the old room's `OnTriggerExit`. The new room shows its own cubes and the neighbours' blocks seen from inside, which include blocks belonging to the room being left. A moment later the old room's exit hides everything it owns, shared blocks included. So the room the player now occupies loses part of its surroundings. The existing test never catches this. It teleports the player into the item room, touches that room alone, then exits it. Only one room's events ever fire, so the ordering problem never arises.

I want the leaving room to know which room the player is in now. A single static reference, set on every Player enter, is enough. On exit, if that reference points to a different room, I collect that room's blocks and skip them while hiding my own. I'll move the collection of a room's cubes plus its outer visible blocks into a small helper that returns a list, because both the normal path and the exclusion need it. I considered per-block reference counting and deferring exits by a frame. Counting touches `AnimCube` and every place that moves blocks. Deferring depends on timing. The static last-entered room fits how the events actually arrive.

Edge cases. If the events come in the other order, exit then enter, the old room hides everything and the new room's enter shows its blocks again, so that order still ends correctly. If the room being left is itself the one last entered, the check `salaDelPlayer != this` fails and all its blocks hide, as before. A stale reference from an earlier level probably reads as null after destruction through Unity's equality, but that is worth a look. The list lookup is linear, which is fine for a room's worth of blocks.

The test should pin the real door crossing. I'll take the start room and find its neighbour through whichever door it has, using `DoorN`, `DoorS` or `DoorE`, and west otherwise, to build the offset to the neighbour's `position`. Then I fire the neighbour's enter before the start room's exit and run the scene. Every block of the neighbour, outer ones included, must be visible and at `positionDefault`. Crossing back in the opposite order, the start room's blocks must all be visible. The neighbour's cubes that are not among the start room's blocks must be disabled and at `positionHidden`.

For the map data, I'll iterate every normal, enemy, floor and special tile map. For each of the `ENEMIES` and `DETAILS` layers I check the 15 by 15 grid. Wherever those layers are non-zero at `[x, z]`, the floor read at `[z, x]` must be zero or `bloqueEspecial`. The assertion message names the map and layer, so any failure points straight at the data to fix.